Commands of different kinds can end up with the same Id. Every command variant has its own counter: the no-argument one and each of the one- to four-argument ones. On top of that, each closed generic type counts separately. So the first command of one type and the first command of another type both get Id 0. The coroutine runner keys its dictionary on this Id, so two unrelated running commands can collide and overwrite or find each other. Every command instance needs an Id that is unique across all command types, and it should still stay fixed for the life of the instance, including when the instance is reused.

Right now each BaseCoroutineCommandImpl flavour declares its own private static int _ids and assigns Id = _ids++ in its constructor. That covers the non-generic one and the generic ones with one to four type arguments. The doc comment already says the counter is "per closed type". For the generic classes, C# gives every closed construction its own copy of the static field. A BaseCoroutineCommandImpl<int> and a BaseCoroutineCommandImpl<string> each start counting at 0, and so does every other arity. Ids only separate instances within one closed type. The runner's dictionary treats Id as a global key, so that is the bug.

I want one counter shared by every command type. The non-generic BaseCoroutineCommandImpl already has a static _ids that is not tied to any type argument, so I'll make that the single source. I change it from private to internal so the generic siblings can reach it. Then I delete their own _ids fields and have every constructor do BaseCoroutineCommandImpl._ids++. Inside a generic class, the bare name BaseCoroutineCommandImpl with no type arguments resolves to the arity-zero type, so the qualified access points at the shared field. A separate id-generator type would also work. Reusing the existing field avoids adding anything new and keeps the assignment in one place. I also rewrite the doc comment so it describes a single counter for all command types.

What stays the same: Id is still assigned once, in the constructor. Init does not touch it, so pooled or reused instances keep their key. The increment is still a plain ++, not an atomic one. That is probably fine if commands are only constructed on one thread, but I should confirm that assumption. Wrap-around at int.MaxValue is not handled. The runner and anything else that reads Id probably need no change, but I should check that nothing relied on per-type numbering.

A test should construct commands of several closed types and arities, for example a no-argument command, two one-argument commands with different type arguments, and a four-argument command. It should assert that all their Ids are distinct. It should also check that calling Init again on a reused instance leaves its Id unchanged.